Every monitor that raises a tray notification builds the popup the same way by hand. It creates the popup, gives it the app icon, hooks the balloon and toast click handlers, and shows it with the app id. This block is copied into the disk defrag/SmartTune monitor, the free-space monitor, the startup monitor, the recovery monitor, the policy agent and others. One monitor even keeps its own private copy of the helper. Please give the monitors one shared way to show a notification so the icon and app id are set in one place. Each monitor should keep its own title, message and click handlers, and the behaviour should not change.

In this file there are three places that show a notification. The first is the defrag-needed warning, which uses Notify_BalloonClick and Notify_ToastClick. The other two are the SmartTune start and done messages, which both use Smart_BalloonClick and Smart_ToastClick. Each place creates a NotifyPopup, calls initial_Balloon with CommItem._AppIcon, adds the two handlers, and calls show with the title, the message and CommItem._AppID. The same five lines appear in several other monitors. The junk-file monitor also has a private ShowNotify(title, message), but it can only ever wire NPI_BalloonClick and NPI_ToastClick.

I am putting a protected ShowNotify on the shared monitor base class in MonitorControlLib. It takes the title, the message and two EventHandler arguments. One helper with fixed handler names would not fit this file, because its handlers are Notify_* and Smart_*, not NPI_*. Passing the handlers in lets each caller keep the click behaviour it has now. The junk-file monitor's private helper then can go, since the shared one does the same work. Its three calls change to pass NPI_BalloonClick and NPI_ToastClick explicitly. The base file also needs the using for the NotifyPopup namespace. I should check that every monitor touched here really inherits from that base class. If one does not, the call will not compile.

The order of events in this file must stay as it is. WriteLastRunTime still runs before the warning is shown. The SmartTune start message is still shown before the Optimize loop, and the done message after it. Each call still makes its own popup, so the start and done toasts stay separate instances, as they were with NPI and NPI_Done. A test should fire each path and check that the right handler pair is wired. It should also check that the icon and app id passed to the popup are CommItem._AppIcon and CommItem._AppID.